The "general:017" sound template lists its ten finish voice clips joined by semicolons. Every other multi-clip entry, and the code that picks from them, probably expects colons. As it is, the finish voice probably never plays. It should play one of the ten clips, the same as other multi-clip sounds.

Right now the template for key "general:017" puts voice_finish01 through voice_finish10 into Name with ";" between them. Its MutexSoundID and MutexAndStopSoundID fields use commas and colons in their own form, so Name is the odd one out. The code that reads Name most likely splits on ":" to pick one clip from a group. I still need to check that in the sound-loading code, and also look at whether other multi-clip templates use colons. With semicolons, the whole string is probably taken as one asset name that does not exist, so the sound either fails to load or plays nothing.

I am fixing the data rather than teaching the parser to accept ";" as well. That keeps one separator convention and does not widen parsing for every template. The delay, loop and volume values stay the same. It is worth searching the table for other entries that use ";" in Name. A test should build this template and confirm that Name splits into exactly ten clip names, voice_finish01 through voice_finish10.